When a history data read retries or takes a later snapshot, the stored data for each section keeps its first read, so stale or failed values persist. A failed variable read also goes unflagged overall. Lookups of a variable whose section was never read throw instead of reporting not found. Retries should yield fresh data.

Right now each section's dictionary goes into _allData with Add. When the section name is already present, Add throws, the exception is swallowed, and the first read of that section stays. A second pass of GetAllData therefore changes nothing for sections that were already read. A failed variable read is stored under an "Error " key with value 0, but nothing records that it happened, so the caller can't tell a retry is needed. I'll switch to indexer assignment so the latest read replaces the old one. I'll also clear _allDataReadOk whenever a read fails. The try/catch can probably stay harmlessly around the assignment.

TryGetVariableValue currently indexes _allData[section] directly, which throws when that section was never read. It should use TryGetValue on both levels and return false instead. The initialization and reset of _allDataReadOk need a look. Tests should check these cases:
- a second pass overwrites a section's values
- one failed variable clears the flag
- looking up a name in an unread section returns false without throwing
- earlier names in the array still win